Tests that touch the shared ApplicationLogger each put it back their own way, and the ways differ. LoggerConsoleTests, ButtonTests and SecurityTests each carry their own reflective cleanup. Tests that skip it can inherit a renamed or Unity-specific logger from an earlier test. Every test should start with a fresh logger holding its default prefixes and level, the way a new process would.

At present, Workspace.Reset sets the culture and lays down the DATA files, but it leaves the logger alone. Each test class that creates a UnityLogger cleans up after itself, and each does it differently. LoggerConsoleTests nulls instance, restores MESSAGE_PREFIX "QX" and FILENAME_PREFIX "App_", and sets the level to Info. ButtonTests resets the same three fields but not the level. SecurityTests saves whatever values were there and restores them afterwards. So what a test inherits depends on which class ran before it and whether that class remembered to clean up. Since parallelization is off, the tests run one after another, and that ordering makes the leftovers matter.

Putting the reset at the start of Workspace.Reset makes it happen before each test instead of after, and puts it in one place. Every caller then gets a logger built anew, the same as in a fresh process. The prefix fields belong to AbstractLogger and instance belongs to ApplicationLogger, so I reach each one on its declaring type with Static | NonPublic. I do this before the rest of Reset, so that any logging while the workspace is being laid down already uses the defaults. After this, the Dispose methods, the IDisposable declarations and the extra instance-nulling in ButtonTests can all go. One thing still needs a look: ButtonTests' constructor calls only Engine.Reset and never Workspace.Reset, although some of its tests do call Workspace.Reset. A useful test would create a UnityLogger, call Reset, and check that the prefixes are "QX" and "App_" and the level is Info.